The live and cost readings for gas and water containers show wrong or untidy values. With three-phase mode on, the live reading should come from the last series the chart actually plots, the power series in W, so it matches the chart. The day's cost total sometimes prints floating-point noise, such as a long tail of digits instead of 5.56, when the base price and consumption cost are added. Water totals come out ten times too small, even though the server already sums them in m³. All three should display what the user can check against the chart and the server.

In CalculateLiveReadings, non-electricity containers in three-phase mode loop over consumptionSeries and let every "VOLUME_FLOW" series overwrite containerLiveData.house, so the last one wins. The chart in that mode plots the "POWER" series in W, so the live number probably does not match what the user sees, or is not set from the right series at all. I keep the last-one-wins loop but match "POWER" instead. I scale the last point's y by 10^-3 before handing it to SetLiveUnitsAndScaleFactor, and use 10^(-3 + liveScaleFactor) for the rounded house value. Units and scale are then chosen from the converted magnitude, not the raw W figure. The non-three-phase branch, m³/h with one decimal and no scaling, stays as it is.

For the cost text when no range is selected, tv1 adds Math.Round(basePrice, costSignificantDigits) and the rounded consumptionCost. Each part is rounded, but double addition can still leave binary residue that ToString prints in full. I round the sum once more to costSignificantDigits. I prefer this over reformatting with a fixed format string: it keeps the existing ToString output, it does not force trailing zeros, and it matches how the parts are already rounded. Both parts here share the same digits, so this extra rounding only removes noise and never changes the real value. The other container views that build totals the same way get the same treatment. Where the parts mix digits, for example a secondary cost or base price rounded to 2, the sum still goes to costSignificantDigits. Those spots need a look to make sure this is intended.

For water, the total branch sets consumptionScaleFactor to -1, which turns 123 into 12.3. The server already reports totalWaterConsumption in m³, so the factor should be 0. Rounding to NumberOfSignificantDigits stays the same.

Tests should pin down three things. The first is the printed total for a base price of 0.32 and a consumption cost of 5.24, which must read exactly "5.56 € ". The second is that the water meter's past total equals the server's totalWaterConsumption rounded, followed by " m³ ". The third is that any existing expected cost string that concatenated two rounded parts now rounds their sum as well.